On a machine whose regional settings use a comma as the decimal separator, such as German, GPS readings come out wrong. Latitude, longitude, altitude and fix quality taken from the NMEA sentences are misread, and a bad conversion can fail outright. NMEA always uses a dot for decimals, so results should not depend on the user's locale. Separately, if the serial device was never opened, disconnecting or recovering from a failed connection attempt should not crash on a missing device.

The GPS parser reads NMEA fields with Convert.ToDouble for fix quality and altitude, and with Double.Parse in NEMADegreesMinutesToFloat for positions. None of these calls takes a format provider, so they follow the current culture. Under de-DE, "4807.038" is read with comma decimals, so the dot is not the decimal separator. The degrees-and-minutes split would then return nonsense or throw. Since NMEA always writes decimals with a dot, the fix is to pass CultureInfo.InvariantCulture to every numeric parse of sentence data. I could set the thread culture globally instead, but that reaches far beyond GPS parsing and would change how the rest of the app formats values. An explicit provider at each call keeps the change local. The degrees helper keeps its IndexOf(".") logic, which already assumes the dot.

In the same file there are two places that call Dispose on serialDevice without checking for null. One is the catch block in ConnectGPS, which then sleeps and retries. The other is the disconnect path. If the device was never created, the catch block itself throws a NullReferenceException. Both calls become null-conditional. The following assignment of null is unchanged. The "0" prefix on fix quality and altitude stays as it is, so empty fields still parse as zero.

A test should switch CurrentCulture to de-DE and check that NEMADegreesMinutesToFloat("4807.038", "N") still gives about 48.1173. It should restore the original culture in a finally block so other tests are not affected. The other Convert calls in this file should probably get a review for the same culture issue.